Managed callers cannot fill a mapped vertex buffer with stripe vertices spanning from X to X1 values; the stripe processor has no entry point for that today. Stripe series need the same native vertex generation the other series processors are getting, returning a transform that draws the result.

The stripe processor class today only has its disposal and exception-check plumbing through NativeBindings.ExceptionState. There is no way to hand it the X and X1 arrays together with a mapped buffer pointer. The sibling processors (line, sprite, bubble, candle) are getting static methods that wrap native "CSharp_..." exports in "BrateZaEngine2D" and wrap the returned pointer in an owning BRATETORVertexTransform. I'll follow that pattern: a static ProcessStripeVertex taking the two double arrays, the vertex IntPtr, and the stripe args object, which passes its handle through GetNativeHandle.

I'm not giving this method the long parameter list that the bubble and candle methods use. The args object keeps the signature small, as in the line processor. The extern goes in a partial NativeBindings class at the bottom of the file, so the namespace closes before that class. Whether a null args object is handled, and whether mismatched array lengths are handled, depends on GetNativeHandle and on the native side. That still needs a look. A test should check that the entry point resolves, that the vertex count and positions written for a small X/X1 pair are right, and that the returned transform owns its native memory.